In the obstacle-spawning code, the local variables that hold pooled objects have names that say nothing or mislead. In the dropping-obstacle logic, the ground warning marker's position is held in `posToSpawnz`, which reads like a z coordinate or a typo. I want these renamed to say what they hold, so the spawning code reads clearly. Behaviour must not change.

In the routine that hangs dropping obstacles over the left and right lanes, each hanging object gets a ground-level "dropWarning" marker at height 0.1 under it. The position for that marker goes into a local called `posToSpawnz`. The trailing z is unclear: it suggests a z value, yet the variable holds a full Vector3 built from the lane's x position, 0.1, and the z offset plus the road's z. I'll rename it `posToSpawnWarning` in both lane blocks, since it is only ever used as the warning's spawn position. The same cleanup covers similar locals elsewhere. In CarMove a GameObject named `LayerMask` shadows Unity's type, so it becomes `mask`. The generic `move`, `moveA` and `boughtObject` become `gate`, `car`, `houseObject`, `fenceObject` and `spawnedRoad`.

The rename stays local. Each variable is declared in its own block and used only there, so the change can't alter behaviour. The pool keys, positions, rotations and harvest registration all stay the same. Nothing functional needs a test, because the null checks on `obj` and the spawn arguments are unchanged. A compile and a quick play run with warnings showing under the dropping objects should be enough. I'll also check that no new name collides with another in the same scope.